The test suite only checks that the mouse brand and model are stored, read back and deleted. Nothing checks what happens when the database write fails. When saving the mouse model fails, the user should see exactly one message box explaining the error. We want a test that pins down this behaviour so a later change cannot quietly drop it.

Today the brand/model test restores the table in its finally block by opening a connection from DatabaseConnectionManager and running "insert into mouseinfo default values" inline. The new test needs to run raw SQL twice, so I am pulling that connection-and-command boilerplate into a small static Execute(string) helper and using it in both tests. To make MouseDBInfo.UpDateMouseModel fail for real, I rename mouseinfo to mouseinfo_away. This is simpler than mocking the connection manager. The rename back has to sit in a finally block, or the table stays missing and every later test breaks.

The message box has to be caught and closed. Otherwise it blocks the test. FrmMouseRateFullScreenTests already has RunWithMessageBoxesClosed, which runs the body on an STA thread and records foreign forms. It is private, so I am making it internal rather than copying it. The test asserts Assert.Single on the returned list: exactly one box per failure, not none and not several.